The Vivox voice connection's retry budget resets too early. Today it is cleared as soon as a client is built, so a connection that keeps failing later, during login or channel join, can retry without end. The budget should reset only after voice truly works again.

Right now connectionAttempts goes back to zero inside the EndBuildClient callback, right after mClient is assigned. The doc comment on MAX_CONNECTION_ATTEMPTS says the budget is shared across every failure path, and with 3 it allows at most two reconnects. A client build is only the first step, though. If a later step keeps failing, each new attempt builds a client again and clears the counter, so the cap is never reached. I'll take the reset out of the build callback and move it to two places. The first is where currentState becomes VivoxState.InChannel, once both channels are joined, which is proof the connection works. The second is the branch that sets doConnect = true for a fresh connection, so a new deliberate connect starts with a full budget and not one left over from an earlier session.

I also need to update the doc comment to name the new reset points. A test should make channel join fail again and again and check that the attempts stop at the cap. It should also check that after a successful join the counter is zero, and that a new connect request starts from zero.